The test scene has two faults. The bear's advice text, its "Suivant" button and its label sit under ScreenLevels, so they stay hidden while that screen is closed, even though the advice must show then. Also, the new-track unlock icon shows a level caption it should not have. The tests should cover both.

The scene builder calls Levels(levels, cam) and parents bearText, buttonText and labelText to levels.transform. The advice shows while ScreenLevels is closed, so those objects are probably inactive in the hierarchy then. Their own activeSelf may be true, and the current test only checks the bear object and the label text, so the bug goes unnoticed. I'll pass the ui root into Levels and parent the three objects there, with a short comment saying why. Moving the whole bear setup would be more churn than this needs. In the test, I'll assert activeInHierarchy on all three, which is the condition that actually fails.

LevelButton always builds a Caption label. ScreenNewTrack reuses it for its icon, so that icon gets a caption too. I'll add an optional caption parameter that defaults to true, so the six level buttons keep their captions, and pass false for newTrack.icon. The test should check that the icon texture is Level_1_Icon and that the icon has no UILabel in its children.